The HideItem script is hard to read because of vague names. The field `ok` really means "the player is currently inside this trigger", and the loops over the hidden item's children use the single-letter variable `i` for a Transform. Anyone who has to maintain the reveal logic ends up working out what these names mean. Rename them so the script explains itself, and keep the behaviour exactly as it is: same trigger handling, same reveal, same one-second collider delay.

Right now the script tracks whether the player is in the trigger with a boolean named `ok`. OnTriggerEnter2D sets it to true together with `player`, and the exit handler clears it and sets `player` back to null. The update check reads `ok && player.GetComponent<Move>().AKey()` before it activates `item`. Then it disables every child's CircleCollider2D and invokes ActiveItem after one second to turn those colliders back on. Both of those loops name the child Transform `i`, which looks like an integer index. Nothing is broken here. The problem is only that the names hide what the code is doing.

I'll rename `ok` to `playerInside` and the loop variable to `child`. I'll also update the existing comment about the two fields being set together, because it names the field and would go stale otherwise. I thought about reworking things more, for example deriving the state from `player != null` or caching the collider lookup. I'm not doing either, because this change should be pure naming with no chance of changing behaviour. The `"ActiveItem"` string passed to Invoke stays the same because that method isn't renamed.

`ok` is private, so no other class can reference it. It may still be worth checking whether any serialized data or reflection relies on the name, though that's unlikely for a private non-serialized field. There is no logic to test. A quick play check would confirm that entering the trigger and pressing the key still reveals the item, and that its colliders come back on after one second.